Importing items from a spreadsheet lets users map a code, name, unit, sell price and category, but there is no way to bring in what each item costs. Every imported item ends up without its cost, so anyone migrating a catalogue has to enter costs by hand before margins, valuations or opening stock make sense. Please make the item's cost price a mappable import field that is stored as the item's cost. Opening stock rows that leave their cost blank should then be able to rely on the item's imported cost.

Today the item import maps ItemCode, ItemName, BaseUnitCode, BaseSellPrice and ItemCategoryName from Excel columns. The round-trip test checks exactly those: it reads back ItemName, the unit code, BaseSellPrice and the category name from TblItem joined to TblUnits and TblItemCategory. Nothing in the import carries a cost, so TblItem.ItemCost for an imported item is whatever the insert leaves there by default. The gap is not a bug in the parsing. The set of mappable fields simply has no entry for cost.

I want a cost price field next to the sell price, mapped like any other column and written into ItemCost. I could instead rely on the opening-stock import to supply cost, but items that carry no stock still need a cost. Also, the starting-data flow is meant to let a stock row leave its cost empty and fall back to the item's cost price. That fallback only works if the item import can set that cost in the first place. So the cost belongs on the item and is filled at item import time.

Several other places have to follow. The field definitions that feed the mapping UI and preview probably need the new key, with a label and a decimal type. The insert for new items has to write ItemCost. The starting-data wizard likely goes through the same importer, so its items test should map a Cost column too. Then its opening-stock test can leave ST-2's cost empty and still expect a valued posting. That fallback in the opening-stock import needs a look to confirm it reads ItemCost when the cell is null. Edge cases to settle: an unmapped cost column should leave the current default untouched, a blank cell should behave like unmapped, and a non-numeric cell should fail that row the same way a bad sell price would.

For the test, I'll extend the existing workbook with a sixth "Cost" column. I'll give the two rows costs of 150 and 60, clearly different from their sell prices of 2.5 and 18, so that swapping sell and cost would show up. The preview should report all six Excel columns. The mapping adds the cost field against "Cost". The read-back tuple gains i.ItemCost, and the expected rows become ("Imported bolt", "PCS", 2.5m, "Imported hardware", 150m) and ("Imported oil", "LTR", 18m, "Imported hardware", 60m). The success and failure counts stay at two and zero.

That pins the behaviour end to end: the column is recognised, the mapping is accepted, and the value lands in the column that stock valuation reads.